On the receive-note item page, the item's additional text, notice and stock group have no place to be entered. A user who notes something about an item, such as a damaged package, cannot record it there. The item page should show these details under the menu items. A notice typed there should still be present when the saved note is reopened and the item is opened again.

The item page's z_Initialize is currently empty, so nothing beyond the existing menu items ends up in fro_StackLayout_Item. I plan to put the item details view (additional text, notice, stock group) into that stack layout from z_Initialize by calling CreateItemDetailsView. That is probably a shared builder, so the page reuses it rather than laying out its own fields. Whether the editor's text actually reaches the item model and goes out with the save is something I still need to check in that view's bindings. The order matters too: the details go under the menu items.

The UI test has to cover the whole round trip, not just that an Editor appears. It saves a note with an item while typing "Poškodený obal" into the page's single Editor. Then it opens that note from the list by document number and waits for its one item. It turns StockInMode off before clicking the item, so the click opens the item page. It waits until IsRunning is false so the values have loaded, then asserts the Editor holds the same text. Using Single() also catches a duplicate editor if the view were ever added twice.